The first weapon can only be upgraded three times during battle, so it tops out earlier than players expect. Players want a fourth upgrade step for it, priced in line with the existing ones, so the main weapon stays worth investing in later in a match.

In Balance, UpgradeCost is a jagged array with one row per upgrade kind: weapon 1, weapon 2, shield, acid armour. The weapon 1 row currently holds 100, 150 and 200. The length of each row probably decides how many times that upgrade can be bought, so I add a fourth step by extending that row rather than adding a separate cap constant that could drift out of sync with the prices. I set the new step to 250, which keeps the same +50 rise. The other three rows stay as they are.

One thing needs a careful look. Type() switches to SecondWeapon when level >= 5 and uses the laser when level == 3 for vehicle 0. I have to check how the weapon 1 purchase count maps onto that level, so that the fourth purchase does not push a vehicle into second-weapon damage by accident. Any per-level damage or stat tables, and the upgrade UI, probably need a fourth entry too. A test should confirm that the fourth weapon 1 purchase costs 250, that a fifth is not offered, and that second weapon, shield and armour costs are unchanged.